The vector and container helpers in Module1 are hard to read and review because their types and one helper carry names that say nothing about their role. The allocator parameters for the ComboBoxExEx, Element2dA, stDrag and ValueEntry vectors use anonymous "pair" types. The container-aux teardown takes a vaguely named base type. The no-op used to destroy a range of drag pointers is named as if it copied. Please give these types and that helper names that match what they are, so that each signature says which container it belongs to. Behaviour and memory layout must not change.

Today DestroyContainerProxy takes a std.ContainerProxyBase*. It reinterprets that as std._Container_base_aux*, frees the _Aux_cont held in the first word and clears the word. Every per-vector teardown (TidyContainer, ReleaseVectorBase, DestroyDoubleVectorAux, DestroyCWndVectorAux, DestroyTreeContainerAux and the others) casts its own container pointer to that base and forwards to it. The comment above DestroyTreeContainerAux already calls this step ~_Container_base_aux_alloc_real. So I am naming the parameter type std.ContainerBaseAuxAllocReal, which makes the cast read as what it is. DestroyDoubleVectorAux currently takes std.VectorHolderBase* and DestroyCWndVectorAux takes VectorCore*. Neither name ties the parameter to its element type, so they become std.DoubleContainerBase* and CWndContainerBase*, in line with ComboBoxContainerBase, DragContainerBase and the rest.

The allocator parameters have the same problem. NativePairB is the allocator of the Element2dA* vector; it sits at _Alval, offset 8, in Element2dVector. NativePairC is the stDrag* allocator, NativePairD the ComboBoxExEx* one and NativePairE the ValueEntry one. I am renaming them Element2dAllocator, DragAllocator, ComboBoxAllocator and ValueAllocator, next to DocumentAllocator and DoubleAllocator. EmptyBase becomes AuxContAllocator. ContainerStorage becomes ConfigTabVector and VectorBase becomes CDialogVector, both 24-byte vectors. Each type stays a distinct Size = 1 struct, so passing the wrong allocator still fails to compile, as it does now. I am not using using-aliases or leaving the old names in place. Aliases would keep both spellings alive and would not remove the confusion a reader runs into in the signatures.

There is one naming bug beyond types. DestroyDragRange carries the summary "Destroying pointer elements does nothing", yet it calls CopyPointerRangeNoop. That helper has an empty body and takes no destination, so "Copy" is simply wrong. I am renaming it DestroyDragElements and giving its allocator parameter the new drag type. Its body stays empty, because destroying raw pointers really is a no-op.

Nothing here should change layout or codegen. The allocator structs keep Size = 1. Element2dVector and DragVector keep _Alval at offset 8 and the pointers at 12, 16 and 20. The raw-offset code in the ValueEntry vector still casts pThis + 8 to the allocator before AllocateBuffer and DeallocateBuffer; only the cast's type name changes. The one thing I must not disturb is the cast chain in DestroyContainerProxy. It relies on the aux pointer being the first word of every container base, and renaming the base leaves that intact.

The rename reaches well beyond this file. These include CopyElement2dRange, CopyElement2dRangeChecked, MoveElement2dRange and MoveDragRange; ReleaseContainer, which also forwards to DestroyContainerProxy; and AllocateBuffer and DeallocateBuffer for the value vector. The std declarations themselves must change too, and I still need to check that ContainerBaseAuxAllocReal, DoubleContainerBase and CWndContainerBase are declared with the same size as the types they replace. I also need to grep for any leftover NativePair*, ContainerProxyBase, VectorHolderBase, VectorCore or CopyPointerRangeNoop references. While there, I can fix the stray indentation of the comment line above DestroyTreeContainerAux.

The compiler is the main check, since each old name either disappears or fails to build. Beyond that, a test should confirm three things. First, DestroyContainerProxy frees and zeroes the first word, and a second call, or a container that never had an aux, does nothing. Second, the Element2d and drag copy helpers still return _Dest plus the element count, and an empty range returns _Dest unchanged. Third, DestroyDragRange leaves the pointed-to stDrag objects untouched.